The UI tests open result screens by constructing the forms directly and copying into each test the globals that the main window's buttons and Load would set. That setup drifts from what the real program does. Screens should open the way a user opens them, through the main window, starting from a fresh program state.

Right now, in the branch where the inventory already exists, StartWithInventory calls OpenApplicationData and LogIn, but it does not close the previous connection and does not set the DC logon. Each test class therefore repeats the same preparation by hand: the inventory combos, the strBtnShowHideTV* status globals, sometimes strSelectedInventoryDomain and SetDCLogon. Then it does New on the form. Any change to what a button sets up before opening its screen is missed silently. So I want one shared helper in TestSupport. It shows MainWindow(), fills the lists with ShowInventoryList and SelectLastInventory, clicks the button through a selector Func, pumps DoEvents, and returns the last open form of type T. The generic then only needs the Form constraint.

StartWithInventory should also act like a restart. It closes sqlDBConnection before reopening and sets the DC logon in both branches. UsersTests no longer needs its own SetDCLogon call. ScreensTests maps each form type to its button, and because the globals now come from the button, its old assertion on lngIDInventory goes away. In StartAndMainWindowTests, the test closes the old main window before creating a new one, so Load lists the freshly inserted inventories. A test should check that each screen opens through its button with no new entries in the error log.